The table test fixture can't build a context that has an image resolver but no asset workspace. Images and workspace are always enabled or disabled together. That means nobody can test where image textures end up when no workspace is supplied, such as the temp-folder path. The fixture should be able to set up that case.

Right now TableFixture takes a single withImages flag. It passes `this` as both the image resolver and the workspace argument of RhinoTableRuntimeContext, or null for both. The two roles can't be separated, so the path where image rendering runs without an IRhinoTableAssetWorkspace never gets exercised. That is presumably where the renderer writes bitmaps under the system temp folder instead of the workspace root. I'll add a second optional parameter, defaulting to true so existing callers keep the same behaviour. The workspace argument becomes `withImages && withWorkspace ? this : null!`, so turning off images still turns off both. I'm adding a separate flag rather than a three-state option because the existing call sites use named booleans.

The test should build a fixture with withWorkspace: false and render one image cell. It should then assert that the material's bitmap texture file name is Path.GetTempPath()/TELSAZO_RhinoTables/Images/<hash>.png. The "<hash>" part should match whatever name AddImage produces; for AddImage("t", 30, 31) the expected name is hash30x31t.png. I'm adding that check to the existing image-cell test.